On the login screen, after "Usuário ou senha inválidos." the user has to clear the user field by hand before trying again; the typed user should come back selected so the next attempt simply replaces it. Separately, a login screen collected by the garbage collector must leave its owner form alone, since the finalizer runs outside the screens' thread.

The start-run test enters "001" with a wrong password and checks that LblOK stays empty, the message appears and lblUsuarioCod stays at "---". Nothing checks where focus or selection ends up in txtUsuario, which is probably why the field keeps the old text unselected. I want the failure path to select the whole text of txtUsuario. The test should assert that SelectedText is "001" right after the failure, inside the Respostas block that answers the message box.

The second problem is probably in f_Login's Dispose override, which likely deals with Owner (or other UI state) no matter what the disposing flag says. When the finalizer calls Dispose(False), that code runs on the finalizer thread and touches a form that belongs to the screens' thread. Anything that touches the owner or other managed UI should run only when disposing is True. The usual base cleanup should still run either way. The test should create a plain Form as owner and an f_Login with that Owner. It should call the non-public Dispose(Boolean) by reflection with False and check that Owner is still the same object. Calling through reflection copies the finalizer's path without having to force a real collection, which would be unreliable in a test.